The test classes' summaries and comments label their coverage with job numbers, such as "Jobs 1 and 2" or "Job 9". Those numbers mean nothing to someone reading the tests. The descriptions should say plainly what each test covers, so the tests stay understandable without any outside numbering scheme.

ItemsIndexingTests has a class summary that opens with "Jobs 1 and 2:" before naming what it covers: item rules from Config/MainConfig, scene indexing and item limits. Two test comments have the same problem. One says "Job 1 through the game" above PlacementFollowsTheItemRulesOfTheConfig. The other says "Job 2 through the game" above TheStartIndexesTheSceneAndTheSpawnerKeepsExtrasWithinTheirLimit. The numbers point to a list the code never defines, so a reader can't decode them. I'll drop the prefix from the summary and keep the rest. In the two comments I'll put the topic where the number was: "Item rules through the game" and "Indexing and limits through the game".

The other test classes follow the same pattern, including ArPlaneTests, HintTests, LayoutVisualTests, PlatformPoolTests and PurchaseTests. They should be cleaned the same way so no job references remain anywhere. Only comments change, so test behaviour is untouched and there is nothing new to test. The existing tests just need to keep compiling and passing.